Asking GraphicsHelper.GetSystemIcon for a particular system icon always returns the application icon, and SystemIconType has no values to ask with. Callers such as super tips should be able to choose a system icon, for example Warning, by type and get the matching standard icon.

Right now SystemIconType is an empty enum and GetSystemIcon ignores its argument, always returning SystemIcons.Application. Nothing can request a specific standard icon by type. I want the enum to mirror the SystemIcons properties: Application, Asterisk, Error, Exclamation, Hand, Information, Question, Shield, Warning and WinLogo. A switch then maps each value to its property. Application falls to the default branch, so any value outside the list still yields a usable icon instead of throwing. A switch keeps the mapping explicit and easy to check. Reflection by name would be more fragile.

SuperTipHelper.SetIcon probably needs to accept a SystemIconType and resolve it through GetSystemIcon, and its callers need a look. The test should set Warning and check that GetIcon returns the same instance as SystemIcons.Warning. That proves the mapping no longer collapses to Application. Assert.Same probably relies on SystemIcons returning a cached instance, which I should confirm.